The network-availability check has misleading variable names. The mobile (GPRS) result is called isDG3Connect, and the Ethernet result is called isMobileConn. Please give them accurate names so the method is clear to read and maintain. Its behaviour must stay exactly the same.

The method asks the ConnectivityManager for three network types: Wifi, Mobile and Ethernet. It reads IsConnectedOrConnecting on each, treating a null NetworkInfo as not connected, and returns true if any of the three is up. The logic is correct, but the names are not. The Mobile result sits in isDG3Connect, which is an unclear name. The Ethernet NetworkInfo is held in mobileInfo and its result in isMobileConn. Anyone reading this would think mobile is checked twice and Ethernet never.

I'll rename the GPRS result to isMobileConn, the Ethernet info to ethernetInfo, and its flag to isEthernetConn. I'll keep gprsInfo as it is, and the final OR-condition will list the new names. These are all locals, so nothing outside the method needs to change. There's no behaviour change to test: any existing check that Wifi, mobile or Ethernet connectivity each makes the method return true should still pass.